In the commission form grid, a row whose key cell is empty stops the handler before it reads the exchange rate, so that value is never picked up. Separately, the cell-change logic sometimes acts on the wrong column when the changed cell is not the focused one. Empty key cells should read as empty text, and each change should be handled for the column that actually changed.

In the first row handler, every cell is read through Convert.ToString or Convert.ToDecimal except the key cell, which calls ToString on the raw value from GetRowCellValue. When that cell is null it throws, and the exchange rate read that follows never runs. The existing comment already admits this. Switching to Convert.ToString, as the neighbouring reads do, turns a null into an empty string and lets the remaining reads finish. The later handler already reads key this way, so the two become consistent. Any code that relied on the throw to skip a keyless row probably needs a look, but I don't expect it.

In the second handler, fieldName comes from gridView.FocusedColumn. That names the focused column, which need not be the cell whose change raised the event, for example when a value is set in code or focus moves on commit. The event args already carry e.Column, so I'll use its FieldName. Tests should cover a null key cell, confirming the exchange rate is still read, and a change to an unfocused column, confirming the handler uses that column's name.